CalculatePanelAngle changes the breps it is given: it shrinks their faces in place, so a caller's trimmed panel comes back with a different face domain. Measuring the angle between panels should leave the inputs untouched, because callers reuse those breps afterwards.

Inside its try block, CalculatePanelAngle calls Faces.ShrinkFaces() directly on panelA and panelB. This keeps the underlying surfaces from extending too far past the trims, which avoids edge fitting errors. Those breps are the caller's own objects, though, so the shrink leaks out. For an untrimmed rectangle the surface is probably already tight and nothing visible happens. For a trimmed shape such as a planar disc, whose surface is a larger square, the face's Domain(0) changes after the call. The fix is to reassign both parameters to DuplicateBrep() copies just before shrinking, so the fitting benefit stays and the inputs are spared. Skipping the shrink would bring back the fitting errors the comment warns about. A test should build a trimmed disc with Brep.CreatePlanarBreps, record Faces[0].Domain(0), check the angle against the upright panel is still 90, and assert the domain is unchanged afterwards.